A new player should open the game on the tutorial battle, with the first stage's message over it, and land on their base only once that battle ends. Today the game jumps straight to the base and skips the battle's stage. The base must also come up in a proper state after the battle, because it shares a map with it. Otherwise the first-time experience is broken.

Right now the loading flow creates a GetWorldTask inside the setup method and keeps it only in a local. The data center task builds the DataCenter and calls _logicTask.InitState() at once. When the world says the tutorial battle comes first, that battle plays on the base's map before the player's state exists. Setting the state early gives the map the wrong thing to follow. So InitDataCenterTask needs the world task, and it should skip InitState when TutorialBattle is set. The loader then has to keep the world task in a field so it can check the same flag when the queue finishes. In that case OnQueueComplete restarts the map: it reinits MapModel with null, MapView with false, LocationView with the DataCenter and GuiManager, and only then calls InitState, before payments and the rest run as usual.

I could delay building the whole DataCenter instead, but the battle needs the map models to exist. Reinitialising them after the battle is the smaller step. The battle loader also assumes a logic exists, so its GlobalTicks pause and resume must tolerate _logic being null. Tutorial helpers must tolerate a visualizer whose BattleTool has been released. The test should start on a fresh device, reach ScreenBattle showing the first message, then reach ScreenMain with headquarters_1 present and the stage at stage1.